When a new version of a work (obra) is saved from the version editor, its new code is not filled in. A new version should be coded from its work's code plus its position among that work's versions, so the second version of OB5 becomes OB5.2. Without this, versions have no consistent, readable identifiers.

In ucObraVersion the apCL bar handles Enlazar and EstadoCambiado, but nothing sets a code on a version before it is stored, so CodigoNuevo stays whatever the user left. I want to hook the bar's AntesGuardar event, read the obrasversion from apCL.DataContext, and act only when its EntityState is Added, so existing versions keep their code on later saves. The code is the parent work's Codigo from bd.obras, then a dot, then the count of that work's rows in bd.obrasversion plus one.

I copy idObra into a local before using it in the lambdas. That keeps the LINQ queries simple to translate. Edge cases: the count probably covers only versions already saved to the database and not other unsaved ones in the context. Deleted versions would make numbers repeat. First throws if the work is missing. A test should check that the second version of OB5 gets OB5.2 and that editing a saved version keeps its code.